In GoriyaAttack's attack method, the spawned boomerang is held in a local named "arrow". The name is misleading, since the object is a boomerang that comes back to its thrower. The declaration is also split from the Instantiate call, and the call carries a redundant generic argument. Clean this up so the code reads clearly, with no change to gameplay.

Right now attack(dir) declares a GameObject named arrow and then assigns it from Instantiate<GameObject>(boomerang) on the next line. It places the object 0.8 units ahead in the facing direction and sets AnimationEvent.returnTarget to this enemy. On AttackingWeapon it sets the direction and shotByEnemy, then parents the object to the Goriya. The name "arrow" suggests a one-way shot, which clashes with the comment about returning to the thrower. I will rename the local to projectile, join the declaration and assignment, and drop the explicit <GameObject> type argument, because the compiler infers it from the boomerang field.

I could have named it boomerang, but that would shadow the prefab field and make the code more confusing. Projectile avoids the clash and still reads correctly. The position math, the component setup and the parenting order all stay the same, so the behaviour should not change. This goes alongside similar small tidy-ups in other scripts. No new test is needed beyond checking that a Goriya still throws the boomerang and it comes back.